In TapjoyService, the field holding the most recently built event name is called `_temp`, which hides what it is. Readers of TrackEvent and TrackTutorialEvent have to work out its purpose. It should get a descriptive name, with tracking behaviour left exactly as it is.

TrackEvent builds a string from the event name plus the first value padded to three digits, an underscore, and the second value padded to three digits. TrackTutorialEvent builds the event name plus the id padded to two digits, an underscore and the tutorial name. Both store the result in a private field named `_temp`. The name suggests scratch space, but the field keeps the last event name computed. So I'm renaming it to `_lastEventName`. It's a pure rename: the formatting with "D3" and "D2" and the concatenation order stay identical, and the padding examples in the comments still hold. The same cleanup pass also renames vague locals in other services, such as `e` and `userTower1`.

The field is private, but I still need to check that nothing else in the class reads `_temp`, for example HandleConnectSuccess or code below it, and that nothing reaches it through reflection or serialization. Behaviour doesn't change, so no new test is needed. An existing or quick check that "win", 7, 12 still yields "win007_012" is enough.